The vertical bars in the level info panel come out the wrong width: each bar's width takes the bar's own screen x position. Also, when waves run past the limit, the wave right after a removed one skips a step. Bars should keep their width, and every wave should move each step.

Right now the update loop in InfoPanelVerticalBarras sets each bar's sizeDelta to a new Vector2 whose x is verticalBarras[i].position.x. It is only meant to change the height, from Height(xDis). So every bar's width becomes its world x position, which can even be zero or negative for bars left of centre. The fix is to carry over the bar's existing sizeDelta.x and replace only the y. I prefer this to caching widths somewhere, because it keeps whatever width the bar was set up with.

The wave loops have their own bug. They call RemoveAt(i) inside a forward for loop, so the element that shifts into slot i is skipped: it is not moved by waveSpeed on that frame. Decrementing i on removal (RemoveAt(i--)) fixes it. Iterating backwards would also work, and it would not change the order in the comments' "merge" step.

The host scene setup should give the bars a starting width of 0.5. A test should check that after animation every bar still has sizeDelta.x equal to 0.5 and that some bar has a positive height.